In the extra-life button setup, the localized "EXTRA_LIFE" label text is held in a local named just `str`. That vague name makes the code harder to follow. Give it a descriptive name so readers see at once what the text is. Behaviour should stay exactly the same.

Right now the code fetches the "EXTRA_LIFE" text from TextManager, reassigns it with line breaks replaced by spaces so it fits on one line in the round button, and passes it to the NMLabel constructor for _labelExtraLife. The variable is called `str`, which says nothing about its content. In a builder method that also creates spacers and other GUI pieces, and may well gain more strings later, that invites confusion or an accidental reuse of the wrong variable. Renaming it to extraLifeStr ties it to the label it feeds.

This is a pure rename inside one method. The declaration, the Replace reassignment and the constructor argument must all change together, or the code won't compile. I'll check the rest of the method for any later use of `str` and update it too. Nothing outside the method can see the local, so no other file needs touching. The logic doesn't change, so no new test is needed. Existing behaviour, one-line text at buttonFontSizeSmall, should stay identical.